When a selection box is pressed it takes keyboard focus, so key presses land on the box and the selected elements never see them. Elements that respond to the keyboard while selected (for example transformation-related ones) stay inert. Key presses and releases made while the box has focus should reach the elements it has selected.

In the GeneralSelectionBox constructor I only hook Loaded and Unloaded, add the default corners and bind the board content scale. Nothing handles keyboard input. Because the box takes keyboard focus when pressed, WPF routes key events to the box and its ancestors, never to the selected elements. I will subscribe to PreviewKeyDown, KeyDown, PreviewKeyUp and KeyUp on the box itself. Each handler forwards the event to every element in SelectedElements that implements ISelectionKeyboardSensitive, calling its matching OnPreviewKeyPress, OnKeyPress, OnPreviewKeyRelease or OnKeyRelease. This uses ForEach from Sytazo.Linq, and I need the using for Sytazo.Paint.Features.Transformation, which I expect is where that interface lives.

I'm forwarding from the box rather than trying to move focus onto the elements. Several elements can be selected at once, and a single focus target cannot serve them all. Elements that are not keyboard-sensitive are simply skipped. Whether a handler marks e.Handled is left to each element. A test should confirm that each of the four events reaches every sensitive selected element exactly once, and never reaches elements that are not selected.